The empty member of CheckElementType is still named 空, a Chinese word, which reads badly next to the English-facing code that uses it. It should have a plain English name that says "no element type". Behaviour must stay exactly the same.

The check runner uses the empty member of CheckElementType in two places. It uses it as the zero result when it masks an item's ElementType against the current element's type, and only items whose masked result differs from it run. It also uses it as the fallback when an element is neither a typed element nor a ClElement. The parser that ORs '|'-separated names starts from the same member. Renaming the member to None gives the "nothing selected" sentinel its usual .NET name and keeps the bitwise tests readable.

This has to be a pure rename. The numeric value stays zero, so the masking and fallback logic behave the same. Every reference across the project has to move together, including the doc comment on GetEnumNames. One thing still needs a look: whether any stored configuration or description string spells the old member name. GetEnumNames feeds those strings to Enum.Parse, which would start throwing on them. A test should confirm that a ClElement still maps to 材料, that unmatched elements yield None, and that parsing known names still works.